Several survey-building failures have no way to be reported as the right DomainMessage. Adding a question to a missing parent section, adding a single-choice, multi-choice or text question while the survey status forbids it, adding an option to a question whose status is wrong, giving a rating question bad rating options, and the date question checks all lack a public constructor on DomainMessage. The ManageSurvey bind chains need to turn each check's text into the case for the function it serves, so callers can tell these errors apart instead of getting a generic or wrong message.

Today DomainMessage exposes static factories only for some of its union cases. Within this range I can see NewSurveyCreation_AddSection_InvalidSurveyStatus, NewSurveyCreation_AddSingleChoiceQuestion_InvalidDisplayType (case 16), NewSurveyCreation_AddOptionToOptionQuestion_InvalidQuestion (case 18) and NewSurveyCreation_AddRatingQuestion_InvalidSurveyStatus (case 26). The numbering of the CompilationMapping attributes jumps between them, so cases 15, 17, 19, 20, 22 through 25 and 27 through 29 have no New… method at all, even though the types they would construct, such as SurveyCreation_AddRatingQuestion_InvalidParentSection, are probably already declared as nested case classes.

The need comes from the ManageSurvey work. Its message mappers are closures whose Invoke turns a check's string into a DomainMessage, and SectionLookupErrorMessage now has to return NewSurveyCreation_AddRatingQuestion_InvalidParentSection. The new partial of ManageSurvey holds the steps and mappers for the other add functions as well, and each mapper is meant to produce the case of the function it serves. Without a factory per case those mappers cannot be written, or would have to fall back on a neighbouring case and report the wrong failure.

I will add one static factory for each missing case, in the same shape as the existing ones: a CompilationMapping attribute with SourceConstructFlags.UnionCase and the case's index, taking a string item and returning a new instance of the nested case class. I could instead have mappers construct the nested classes directly, but keeping the New… pattern means every caller goes through the same entry point and the case index stays recorded next to the factory. I place each method in index order so the file keeps reading as the union is declared.

The indices have to match the declared order exactly; a wrong number would misdescribe the case to anything reading the metadata. Case 21 falls between the multi-choice parent-section and status cases, and I am not adding it here, so I still need a look at whether it already has a factory elsewhere in the file or is a case such as a multi-choice display-type error that the mappers do not need yet. Some case names spell the status part as "InvalidsurveyStatus" with a lowercase s while others use "InvalidSurveyStatus"; why is unclear, but the factory names must follow the case class names as they stand, so I keep each spelling and do not normalise them. The item is passed through unchanged, so an empty or null string simply becomes the case's payload.

Other parts move with this. The rating mappers RatingLookupErrorMessage and RatingValidationErrorMessage gain Invoke bodies that call NewSurveyCreation_AddRatingQuestion_InvalidSurveyStatus, and SectionLookupErrorMessage calls the parent-section factory. The SurveyDefinition rebuilds in the add and update steps switch to the constructor taking Intro, MobileOptions, CustomerId, CategoryId, Items, Status, the enforcement fields, RespondentRequirement and CustomLabels, and the option-append code builds SingleOptionQuestion and MultiOptionQuestion from sq.Common and QuestionItem from ParentInfo, Order and Rules. Any remaining callers of the older shapes should be checked when building.

A test should create each new case through its factory and confirm it is the expected case type carrying the given text, ideally by matching on Tag or type so a mix-up between, say, the text question's status and parent-section cases shows up. A second test should drive the rating add path with a missing parent section and check the failure is the rating parent-section case, not the status one.